Right now any signed-in user who knows or guesses a WorkSpace id can reboot it from the Home page's reboot action, even if it belongs to someone else. Only the user's own WorkSpaces should be rebootable. A request for someone else's should end at the access-denied page. An unknown id should still go to the error page as it does today. Separately, the session timeout countdown stores and reads the last access time in a culture-dependent format. That can misread or fail to parse when cultures differ, so it should use a fixed format.

Today RebootWorkspace looks up the WorkSpace with GetWorkspaceByWorkSpId and passes its DirectoryWorkspaceId straight to the Amazon reboot call. It never checks who is asking. When the id is unknown, the lookup returns null and dereferencing it throws, and the existing catch sends the user to the Error page. I want to keep that path, so the ownership check only runs when the WorkSpace is found. If it is found, I compare its DirectoryWorkspaceId against the WorkSpaces returned by GetWorkspacesByUsername for the current user. If none match, I return Forbid(), which the identity setup should turn into a redirect to /Identity/Account/AccessDenied.

The tricky part is the username. User.Identity.Name can be a UPN containing '@', while WorkSpaces are probably keyed by the NETBIOS\samAccountName form. So I'm adding a small CurrentUsername helper. When the name has an '@', it builds the name from the configuration's NetBiosName and the samAccountName claim; otherwise it returns the name as-is. The configuration call is async, and I block on it with GetAwaiter().GetResult() to match how this controller already calls async services. Other places that resolve the user's WorkSpaces probably follow the same rule and should be checked for consistency.

For LastAccessTime, DateTime.Now.ToString() and DateTime.Parse both follow the current culture, so a dd/MM value could be read back as MM/dd or fail to parse. I'll write the value with the "o" format under InvariantCulture in both the countdown and UpdateLastAccessTime, and read it in the countdown with InvariantCulture and DateTimeStyles.RoundtripKind. Sessions that still hold an old-format value might not parse, but sessions are short-lived. The test should seed a WorkSpace for a different user and assert that rebooting it lands on AccessDenied. It should also still check that the user's own reboot works and that an unknown id reaches /Home/Error.